The hit-test and placement code for this shape is hard to read because integer values are wrapped in (int) casts that convert nothing. A reader can't tell which casts really truncate a fractional value and which are noise, and that makes bugs in the handle tolerance checks or corner positioning harder to spot. I want the redundant casts gone so that only real conversions stay visible. Handle hit-testing and TopLeft/TopRight placement must behave exactly as they do now.

The hit test checks a point against `_location` itself and four handles around the shape. Those handles sit at `_location` offset by `Radius` left, right, up and down. For each handle it sums absolute X and Y distances and compares the sum with `_HitTestTol`. The coordinates that add `Radius` are cast to int, which probably matters if `Radius` is fractional. But the plain `_location.X` and `_location.Y` terms are also wrapped in `(int)(...)`. `_location` is probably an integer point, like the `System.Drawing.Point` that subclasses subtract from directly, so those casts do nothing. In the placement switch, the TopLeft and TopRight branches add `(int)(dx)` to the Y coordinate, while the X lines use `dx` directly. That suggests `dx` is already an int.

I'll drop only the casts on values that are already integers. I'll keep the ones around `_location.X ± Radius`, `_location.Y ± Radius` and the `_ImageSize * 0.02/0.98` products, because those truncate real fractional results. Dropping every cast for consistency would either fail to compile or change rounding, so I won't. Before I edit, I need to confirm that `_location` is an int Point and not a PointF, and that `dx` is an int. If either is floating point, the assignments and `Math.Abs` overloads would change meaning. A sibling shape class is getting the same kind of readability pass, so this fits with that.

No behaviour should change. A test should pin the handle index `HitTest` returns for points exactly at, just inside and just outside the tolerance around each of the four handles, and around `_location` itself. It should also pin the computed `_location` for TopLeft and TopRight placement on a given image size.